In AssetPackButton, the loop that builds a button for each entry in the pack's actionLists names its loop variable "obdemexAssetry". The name is a typo that makes the code harder to read and search. Rename it to match the type, with no change in behaviour.

The loop goes over this.obdemexAssetPack.actionLists. For each entry it instantiates genericAssetButton, parents it under this.transform, and resets its scale. It then assigns the asset, copies each SceneDescriptor from the asset's scenes into sceneDescriptors, and sets both name and assetName from the asset's name. Four lines in the loop body use the loop variable obdemexAssetry. That name doesn't match the ObdemexAsset type or the obdemexAsset field on AssetButton, so someone searching for how assets flow into buttons can miss this spot. The fix is to rename it to obdemexAsset.

Inside the loop, the bare name obdemexAsset would not clash with the field, because that field is reached as assetButton.obdemexAsset. I still need to check that AssetPackButton itself has no member called obdemexAsset that a bare reference might have been meant to reach. I also need to rename every use in the loop body, including the scenes loop and both name assignments, or it won't compile. No behaviour changes, so existing button-generation behaviour is enough to test against. A test should confirm that each generated button still gets the right asset, scene descriptors and name.